The data-access layer is full of casts that do nothing: `(object)` on `DBNull.Value` or on a string inside conditionals, `(Object)` on the user key, and `(string)` on `GetString` results. They clutter the SQL parameter code and make it harder to read. Remove them in this file and the related DAL files, with no change to which values reach the database.

In this file the account-code parameter (`codeHesabdari`) and the name filter (`nameMarkazFilter`) are each set by a conditional. One branch is `(object)DBNull.Value` and the other is a string. The cast was needed because the two branches have no common type. The target is `SqlParameter.Value`, which is typed as object, so a target-typed conditional can convert both branches to object without the cast. That needs C# 9 or later, and the project's language version still needs a check before this builds. I prefer dropping the cast over moving these into a helper like `RoleParameter` in the role DAL. The conditions stay visible next to the comments that explain them.

Behaviour must not change. A null or empty `FK_tbl_axCoding` still sends DBNull, so the join matches nothing and the result is an empty list. A null `NameMarakez_Fa` still sends DBNull, and only null is tested there. A test should pin down both cases: each parameter's value is `DBNull.Value` for those inputs and the original string otherwise. A build of every touched file also confirms the conditionals compile.